Several networking and enemy checks in this file compare against enum members that do not match the names the rest of the game uses for network type, network role and enemy category. The file should use the same names as the surrounding code, such as Lidgren, LocalOnly and Normal. Then it builds and behaves the same as its sibling files: the replay roster override, cutscene kill handling, and Lidgren join and connect handling.

Right now the replay check tests enReplayOverride_TrueRole against NetworkRole.Undefined. The cutscene guard compares an enemy's category to Category._1Normal. The iCode 3 handler and the connect-code writer both test enNetworkType against NetworkType.Kwickplay. Other code I am aligning with uses NetworkRole.LocalOnly as the "no override" role for replays, EnemyDescription.Category.Normal for ordinary enemies, and NetworkType.Lidgren (next to Steam) for the direct-connect path. So these references are probably stale names that no longer resolve. I only need to rename them to the members everyone else uses. I don't want to rework the checks themselves, because the logic they express is already right. Replays with a real role override switch to dixReplayOverride_SavedPlayers. Bosses and other non-normal enemies ignore kill messages during cutscenes. The IP-entry join flow and the extra game-mode byte apply only to Lidgren.

The sentinel matters most. If enReplayOverride_TrueRole doesn't default to LocalOnly when no override is recorded, the replay check would always take the saved roster. I still need to look at where that field is set and reset. The game-mode byte written after the connect code is part of the wire format. The code that reads it should gate on the same Lidgren condition. A test should cover these cases. A replay without an override keeps the live roster. A Lidgren connect message carries the game-mode byte and a Steam one does not. A boss in a cutscene ignores a kill message while a normal enemy does not.